The RAW print result record uses vague member names. `Submitted` also covers a short write, which is really a failure. `JobId` does not say whose ID it is. `Summary` actually holds the diagnostic text. Rename these members so callers can read print outcomes correctly and do not treat a short write as a successful submission.

Today `RawPrintJob` builds a `RawPrintResult` in three places. The first is the short-write branch, where `bytesWritten` differs from `payload.Length`. The second is the success return after the spooler accepts the bytes. The third is the helper that wraps a `Win32Exception` with the failing stage and native error code. Each one passes `Submitted`, `JobId`, `BytesWritten` and `Summary`. In the short-write case the spooler did assign a job ID and took a byte count other than the payload length, yet `Submitted: false` is set. The name "Submitted" makes that reading confusing. The outcome is really success or failure, so `Succeeded` fits better. `SpoolerJobId` says the number comes from the spooler. `Detail` matches what the strings hold: a short-write note, an acceptance message, or a stage failure message with hex error code.

I keep the values and message text the same and change only the parameter names. `BytesWritten` keeps its name. The record declaration and every caller that reads these properties probably live in other files. They need the same rename, or the build breaks on the named arguments. A test should check three things: a short write gives `Succeeded` false with the spooler's job ID and the actual byte count, a full write gives `Succeeded` true, and a spooler API failure gives `SpoolerJobId` 0 and `BytesWritten` 0.